Several variables in the music-kit timing and note-dispatch code carry meaningless names such as `t2`, `d`, `temp` and `temp2`. This makes the sync and count-in logic hard to follow and easy to misread. The values should get descriptive names that say what each one holds. Behaviour, log output and event dispatch must stay exactly as they are.

In this file, the offset calculation reads the track's time into `t2`, subtracts it from the shifted timer value to get `off`, and logs all three. In the count-in path, the time left in the count-in measure is stored in `d`: the measure time minus the stopwatch's elapsed seconds, scaled to milliseconds. The delay runs only when `d > 0`. Nothing about that is wrong. The trouble is that the names give no hint of what they hold, so the comments have to carry everything. I'll rename `t2` to `musicTime` and `d` to `remainingMs`, since the unit matters when it feeds `Task.Delay((int)…)`. The worked example in the comment gets updated to match. The sibling note-spawning files get the same treatment: `temp` becomes `noteInfo` or `endedNote`, and `temp2` becomes `relativePosition`.

This is a pure rename. The arithmetic, the `> 0` guard, the int cast, and the logged string format (values joined by "==") all stay the same. I'm not touching the hard-coded 0.2 s shift or the use of `Log.Error` for a diagnostic, because changing those would alter behaviour. The renamed locals have method scope, so no callers change. A test, if any, should only confirm that the computed offset and the delay length stay the same for a fixed timer and track time.